In the built test scene, the duck prefab that duck-shoot stages clone lacks the DuckShoot component the stages look for, and it has no collider. So ducks never spawn as targets and cannot be shot. Each cloned duck should stand on the floor with a hitbox that shots pass through until its stage makes it collidable.

SceneBuilder puts together the scene that the tests run in. It gives the floor layer 10 and a MeshCollider, then sets up the LevelSpawner. The duck prefab loaded from Resources at "Prefabs/Ducks/DK01" is never touched. The tests expect a clone of that prefab to carry a DuckShoot, whose SetIsCollidable a stage calls. The prefab's art is missing, though, so a clone has no DuckShoot and no collider.

I'll fix this in the builder, where the floor's collider is already added. I load the prefab object itself and change it, rather than a clone, so every Instantiate inherits the changes. I put it on layer 8, which shots skip. I give it a BoxCollider centred at y 1 with size 1×2×1, so its base sits at the pivot, on the floor. Then I add DuckShoot. The test should clone DK01, check that a DuckShoot is there, and check that the duck only takes a shot after SetIsCollidable.